The work item page in the client can't attach files today. When I edit a stored item or add a new one, I want to add files with a description, remove attachments, and have them stored when I press Save. The stored contents must come back byte for byte and be listed with the item afterwards, so attachments no longer need a separate tool.

The attachment list on the item page needs to hold stored attachments (MantisItemAttachment rows) and newly added files side by side. It also has to check a pending file against the deleted set. MantisItemAttachmentFullDetail is a separate class that repeats AttID, MsgID, FileName and Description with its own backing fields, so a full-detail row can't sit in a MantisItemAttachmentColl or be handled as a plain attachment. I could convert between the two types or keep two lists, but that duplicates state and makes identity checks such as DeletedAttachments.Contains fragile.

Instead I make the full-detail class derive from MantisItemAttachment. I drop the duplicated fields and properties, and the constructor sets MsgID, FileName and Description through the inherited properties. The content type, CRC, length and local path stay here. I still need to confirm the base is [Serializable], and that SOAP proxies and any code that serialized the old flat shape still work. The new AddAttachment web method reads att.AttID after storing, so the base setter must be the one the helper fills. A test should add two files to a stored item's page, save, and check the names, description and exact bytes read back.